The main form's wizard has UI tests for only some of its steps. Nothing covers the server box remembering typed servers, numeric validation and backup of grid estimates, the detail-level checklist's unselect/invert/select-all actions, or a full profiling run that ends in the report. The package-saving test helper also saves packages with no tasks in them, and user settings carry over from one test to the next. A real bug sits in this path too: the AND/OR filter for profiling is taken from the audit-output option when it should come from the summary-output option. All of this should be covered and fixed.

Each test builds a fresh frmMain in the constructor and drives private handlers by name through the Run helper. The tests still share the application's user settings, though. A test that types a server into txtProfilerCommand can leave an entry in MySettings.Default.AutoCompleteServerList, and the next form would then start with that entry. I want to reset MySettings.Default in the constructor, before frmMain is created, so every form starts from default settings. The server test will also use a server name made from a GUID, so the assertion cannot pass because of some leftover value.

The SavePackage helper calls oPackage.Tasks.New("DTSExecuteSQLTask") and sets Name on the object it gets back. As I understand the DTS object model, Tasks.New only creates the task and never attaches it, so the saved package probably has no tasks. A profiling test that expects real task rows needs the task to be in the package. I will pass the result of New to Tasks.Add. The "Task1" name goes away with that, and the task keeps whatever default name DTS gives it. No test depends on the name.

For step 1, I set the text and raise the handler registered as OnCurrencyChanged. Then I check that the server shows up both in the saved setting and in the box's AutoCompleteCustomSource. For step 3 I need a DataGridViewCellValidatingEventArgs for a non-numeric value. Its constructor is not public, so I create it with Activator.CreateInstance and NonPublic or Instance binding flags. The test then checks that Cancel is set and that the Message helper saw the "DecodeText064" message. After that I put 123.5 into lstSelectedItems(1, 0), raise OnCellClick, and check that TaskEstimateBackup.xml in the base directory contains it. The private handler names do not clearly match what they do: OnDeleteClick clears the checklist, ExportItems inverts it, and OnSaveClick checks every item. So the checklist test pins down the behaviour rather than the names. After the clear, nothing is checked. I then check item 0 and invert, so item 0 is unchecked and count minus one items are checked. After select-all, every item is checked.

Step 4 runs the whole wizard. The test saves a package and adds the dtsprofiler server, then moves panelWizard to panel 1, pumping messages after each move. It checks the saved package in lstItems by matching text in SearchItems, then moves on to panels 2 and 3. At the end the wizard must actually be on panel 3, reportViewerExecutionHistory must be visible, and _bindingSourceListItemDurationDetail must hold a row whose PackageName equals the saved name. I read PackageName with CallByName because the row type is unclear from here.

Writing that end-to-end test is what leads me to the production fix. The call to ReportOnPackagesProfiling picks AND_ or OR_ from rbAuditOutput.Checked. The AND filter belongs with the summary output, so the condition should test rbSummaryOutput instead. Without the fix, a run with summary output chosen would probably get the wrong filter. I will not touch the other arguments. That includes the odd CDbl(txtOutputFolder.Text), which I leave for a separate look.

Edge cases to watch: the grid test assumes at least one row and a second column in lstSelectedItems, and the checklist test assumes at least one item. The backup file sits in the shared base directory, so a value left from an earlier run could confuse the check. The distinctive 123.5 value lowers that risk. Step 4 needs a reachable localhost SQL Server with the dtsprofiler login, the same as the existing package tests.